The texture-loading helper is hard to read. It uses the placeholder names `temp` and `temp2`, and one of them only holds the constant "./" prefix. Tidy the helper so its intent is obvious, keeping the loaded asset and the texture name exactly as they are now.

The helper splits `filepath` on '/' into `temp` and keeps the "./" literal in a local called `temp2`. It prepends that local to the path passed to `Content.Load<Texture2D>`, and sets `texture.Name` to the last element of `temp`. Neither name says what it holds. `temp2` is also a one-use constant, so a reader has to trace it to see that it is just the content-root prefix. I'll rename `temp` to `pathParts` and inline "./" straight into the load call. A named constant is not worth it for a single use, and the existing comment already explains the prefix.

Behaviour must not move. The load path stays "./" + filepath, and the name is still taken from the final split entry. So paths containing "//" still name correctly, and a path with a trailing slash still ends up with an empty name. The cached-instance renaming noted in the comments also stays as it is. A test should check that loading "a/b/c" yields a texture named "c" and that the requested asset path is "./a/b/c".